The menu and UI drawing code in the Meltavik namespace mixes two spellings for the same colour type. Most of it writes plain `Color`, but many spots use the fully qualified `UnityEngine.Color` (`UnityEngine.Color.white`, `new UnityEngine.Color(...)`, `UnityEngine.Color.Lerp`), sometimes on the same line as the short form. A few boolean tests in the upgrade row drawing also use the non-short-circuit `&` and `|` where the rest of the code uses `&&` and `||`. Please make these sections consistent and easy to read. Nothing on screen should change.

The drawing code for the deploy button, the branch cards, the branch tabs, the upgrade node rows, the codex entries and the reward option cards builds colours in two ways. It mostly writes `new Color(...)` and `Color.Lerp(...)`, which must already resolve to `UnityEngine.Color`, because `Color.Lerp` and `new Color(...)` both appear unqualified in the same methods. Some lines still spell it out as `UnityEngine.Color.white` or `new UnityEngine.Color(1f, 1f, 1f, 0.10f)`. The capstone tag in the upgrade row is an example: it has `new UnityEngine.Color(amberR, amberG, amberB, ...)` next to plain `Color` calls for `accent`. Since `Color` and `UnityEngine.Color` are the same type here, the long form adds nothing and makes these lines look as if they mean a different type.

The plan is to change every `UnityEngine.Color` in these methods to `Color`. The other way round, qualifying every use, would make the code longer and break with the existing style. Adding an alias would bring in a new name for no reason. I assume the `using UnityEngine;` that makes `Color` resolve today also covers these lines, because they sit in the same methods as calls that already compile. One thing to check is whether the file, or the namespace, has its own `Color` type or an alias. If it did, the unqualified calls would already be using it, and those calls sit right next to the qualified ones, so I do not expect one.

In the upgrade row drawing, `hover & affordable` appears three times, for the texture choice, the border colour and the border width. The rail fill uses `(owned | affordable)`. All four operands are plain `bool` locals, so `&` and `&&` give the same result and there are no side effects to skip. The same holds for `|` and `||`. Changing them to `&&` and `||` matches the rest of the file and removes the question of whether the bitwise form was on purpose. Operator precedence also stays the same. `&&` binds tighter than `?:`, just as `&` does, so `hover && affordable ? _rowHotTex : _rowTex` still parses as a condition followed by the choice.

Edge cases are few. `GUI.color = Color.white` resets the tint before the row texture and after the portrait draw, and that must still be the same white as before, which it is. The `Color.Lerp` calls that mix white with `tint`, `tc` or `accent` keep their arguments and weights. `prim` is still built from `Cyan`'s channels. All numbers stay exactly as they are, including the alpha values, border widths and the 0.35, 0.2 and 0.18 lerp weights. Only how the type and the operators are written changes.

Nothing else has to change. No signatures change, and `Fill`, `Bordered`, `Clone`, `Measure` and `DrawText` get the same values. Other files that still use `UnityEngine.Color` can wait. I will only touch the methods listed here, so the change stays easy to review.

This is IMGUI code, so it is hard to unit test. The useful check is that the project compiles with no new ambiguity errors and that each screen looks the same. That means the deploy button hover, the branch card segment bars, the tab label tint, the upgrade rows in their owned, locked, affordable and hovered states, the capstone tag, the codex cards and the reward cards. If the rendering can be captured, screenshots taken before and after should match pixel for pixel. Most important is a hovered row that is not affordable. It must keep the normal texture and its 1-pixel edge, which shows the `&&` condition still behaves the same.